When someone clicks "Device ID" on a speaker in the speaker list, the popup shows the MAC of whichever speaker is currently selected, not the one that was clicked. The popup should show the MAC of the speaker the user clicked or hovered. It should still fall back to the current speaker when no speaker is given.

Right now the DeviceIDCommand ignores its parameter. Execute calls DeviceIDExecute(), which reads CurrentSpeaker.SpeakerMAC. CanExecute only checks CurrentSpeaker != null. So a Device ID action on any list entry reports the selected speaker's MAC. It is also disabled entirely when nothing is selected, even if the entry being clicked is a real device.

The fix is to use the command parameter. Both the execute and the can-execute lambdas cast it with e as IDevice (and p as IDevice) and fall back to CurrentSpeaker when the cast yields null. DeviceIDExecute takes the resolved IDevice and reads SpeakerMAC from it. I considered setting CurrentSpeaker to the clicked item first, but that would change the selection as a side effect of just viewing an ID.

The binding in the view probably needs a look, to confirm it passes the list item as CommandParameter. If it passes nothing, behaviour stays as it is today. The SpeakerMAC null guard stays. A test should check two things: invoking the command with a non-current IDevice shows that device's MAC, and a null parameter with no current speaker reports that the command cannot execute.